The hidden admin entry on the intro screen should work reliably: clicking the version number seven times should, after the operator confirms the prompts, turn on admin mode, run the admin maintenance tasks (restoring the fuel-based model-altering rule and installing the two report/transfer stored procedures), and show the resulting message log in the memo box. Today this path has no coverage, so regressions go unnoticed.

The admin path in IntroForm starts from VerNumber_Click, which counts clicks and, once the threshold is reached, asks the user questions, sets WorkingModule.IsAdmin and runs the admin tasks. Those tasks are meant to repair the ModelAlteringRulesBasedOnFuel row with ID 4 so its KodikosOximatos is "T", and to create the CreateXLSForGrapphReportSP and InsertDataFromDailyTaxToAllRevsSP routines, writing progress into ProStartModule.Messagelog, which the form copies into memo. Nothing pins this down, and it probably depends on other code being in the right shape, which I still need to check.

I want a test in StartAndAdminTests that deletes row 4 first, so the restore is actually exercised rather than passing on existing data. I'll drive the private click handler seven times through CallPrivate with UserAnswers scripted, and assert that exactly two prompts were answered, IsAdmin is true, memo text matches the trimmed message log, the row comes back with "T", and both routines exist in INFORMATION_SCHEMA.ROUTINES. Trimming avoids failing on trailing newlines. Counting answered prompts guards against extra or missing confirmations.